The divide-and-conquer triangulation can produce wrong meshes or hang when pieces are merged. After earlier joins, the merge step reads the wrong triangle indices for the two pieces it joins, because its source only gets seam triangles appended and keeps old pieces. The seam-stitching loop can also spin forever when it finds no acceptable candidate. Merges should use the right pieces and always finish.

In the merge step I build newIndex by calling mergeTriangulate with listIndex[IIndex[0]] and listIndex[IIndex[1]], together with Lhull at the same positions. The comment right there admits that listIndex only gets the seam triangles appended and that earlier joined pieces are never removed, so after a few merges a position in listIndex no longer names the piece that Lhull at that position describes. LIndex is probably the per-piece index list that stays aligned with Lhull, and reading from it keeps the triangles and hulls paired. I keep appending newIndex to listIndex as before, and I reword the comment so it says the pieces come from LIndex while listIndex only collects seams. I still need to check how LIndex is updated after each merge, so that it keeps matching Lhull.

In mergeTriangulate the while loop runs until the moving edge matches the end tangent in either orientation. Its comment says that if no candidate is ever accepted the edge never moves and the loop never ends. The flag achou already records whether a candidate was accepted, so I break out of the while when achou is still false after a pass. That is simpler than adding an iteration cap, and it stops at the exact point where more passes cannot change anything. A test should merge more than two pieces and check the triangle indices against the hulls, and it should include a degenerate input such as collinear points so that the stitching loop is shown to return instead of hanging.